After one character has been recognized, a later drawing that recognizes nothing still reports the previous character. That stale result gets judged again as if it were new. A response with no recognized text should leave no result, so the player sees the "nothing recognized" warning and nothing is judged.

Today, after parsing the response, the code sets BackWord only in two cases. One is when desc is not "success", where BackWord gets the description. The other is when data has a block whose split on '[' gives more than three pieces, where BackWord gets the content field. In every other case BackWord keeps whatever the last request left in it. So a successful but empty recognition hands the old character back to WaitforBack. I reset BackWord to empty right after parsing, before either branch, so each request starts clean. A failure still overwrites it with desc, and a real block still overwrites it with content.

The empty-recognition case probably also comes back with data that is null or not an object. As written, de["data"].Keys would then throw, so I guard it with a null check and IsObject before looking for "block". The comment on the short-split case needs updating to match. A test should recognize one character, then send an empty recognition and check two things: the "没有识别出来哦" warning appears, and no further judging happens, for example the drawn lines are not cleared.